Feeling dialogs can come from groups whose required level the servant has not reached yet. Only groups whose value is below the given level should be eligible, and if no group qualifies the lookup should return null rather than some arbitrary group.

Today GetFeelingDialog does build a list of keys whose value is below cLevel, for both the witch and the maid tables. But it then draws m from Utility.GetRandomInt over the whole table's Count, so the filtered list is never used. Any group can be chosen regardless of level. The null result only happens when the table is empty or the chosen group has no rows.

I'll keep the existing index-based path, since the code after it already works on m through ElementAt and the Count bound check. I'll pick a random key from the filtered list and turn it back into an index with IndexOfKey. When the list is empty, I'll set m to Count so the existing check returns null. Both the witch and maid branches need the same fix. A test should load two maid groups, one at a value of 5 and one at 50. At level 0 it should get null. At level 10 it should get group 1 on every one of many draws. The comparison is strictly below, so a group whose value equals the level is still excluded.